Button prompts drawn at a position (not into a rectangle) show the wrong controller glyphs. PlayStation button types get remapped when they should not, and PS3 types are not remapped when they should be. These prompts should show the same icons as the rectangle-based prompts.

In the position-based draw path, the non-keyboard branch picks a texture from Sprite.psxButtons. Right now a psx button type goes through ps3ButtonSwitch, and any other type indexes psxButtons with buttonAction.button directly. The comment there says the Rectangle overload does the opposite. So the two overloads disagree, and this one has the mapping backwards. psx indices already line up with the psxButtons texture array. ps3 indices are the ones that need translating through ps3ButtonSwitch first.

I'm swapping the two branches. psx uses the raw index, and everything else goes through ps3ButtonSwitch, which matches the Rectangle overload. I'm dropping the comment because it describes the mismatch. I'm not changing ps3ButtonSwitch itself, since the Rectangle path probably already relies on it being correct.

A test should draw the same action with psx and with ps3 through both overloads. It should check that both overloads pick the same texture for each type.